The view-orientation helpers, the U-shaped jaw branch and the snapped-axes routine, must hand back a System.Numerics.Matrix4x4 rotation. Today they build it with a bare target-typed `new` from three Vector3 values. Matrix4x4 has no constructor that takes three vectors, so the code neither builds cleanly nor says how the axes are laid out. Callers need a 4×4 rotation whose first three columns are the chosen axes, with an identity fourth row and column. It must still be easy to read the first two axes back out, or to build the rotation from a suggested pair of axes.

Right now both branches of the U-shaped orientation code end in `new(...)` with three Vector3 arguments. For a lower jaw the first two are swapped, which pairs with the SWAP_X_NZ choice, and the third stays last. The snapped-axes routine does the same with forward, right and their cross product. The method's result is meant to be a System.Numerics.Matrix4x4. That type has only the 16-float constructor and one from a Matrix3x2, so a three-vector `new` does not fit it. Even if some conversion made it resolve, it would hide whether the vectors land in rows or in columns.

I want one small private factory that starts from Matrix4x4.Identity and writes each vector, extended with a zero w, into columns one to three. That keeps the fourth row and column as identity and states the layout in one place. All three return sites can then call it. I rely on SetColumn1/2/3 extension methods for Matrix4x4. They need a look to confirm they exist and really write the column (M11, M21, M31 and so on) rather than the row. Decouple3x3 reads back exactly those elements for the first two columns, so the two must agree.

I also add two more helpers. ReadOut turns a Tuple of two suggested axes into a rotation, with the third column as their cross product. Decouple3x3 goes the other way and returns the first two columns. Callers that think in forward/right pairs can then move between the pair and the matrix without index arithmetic. The existing comments still talk about "rows", and they should probably be reworded to "columns" so they match.

Edge cases: in the snapped path, forward and right are distinct signed unit axes after Snap, so their cross product is a unit axis and the result is a proper axis-aligned rotation. ReadOut gets no such guarantee. Parallel or non-unit inputs give a degenerate third column, so callers should pass orthonormal pairs. Tests should pin down several things:
- the factory places its vectors in the first three columns, leaves M44 at 1 and zeros the rest of row and column four;
- Decouple3x3 round-trips the first two columns;
- upper and lower jaws in the U-shaped view swap the first two columns;
- a snapped forward/right pair gives a matrix with determinant 1.